In the product collection cells, a recycled cell can show the wrong mode. After the list scrolls and a cell is reused for another item, it keeps the regular/edit view state of the item it showed before. The cell also stays subscribed to change notifications from every item it has ever displayed. As a result, edits to old items can flip views on an unrelated row. Each cell should always reflect only its current item's edit mode.

In OnModelUpdated, the cell sets _regularView and _editView visibility from product.IsEditMode only while both views are still visible. That is true only the first time the cell is built. Once one view is hidden, a rebind to another item skips that block. The cell then relies on the PropertyChanged handler, but that handler only acts when IsEditMode changes later. So a reused cell keeps the previous item's mode. Worse, each rebind adds a fresh anonymous lambda to product.PropertyChanged and never removes it. An old item can keep driving this cell's views, and the cell stays reachable from every item it has shown.

I'll apply visibility on every model update, guarding only against the views being null rather than against their current visibility. I'll also keep the handler and the bound product in fields so I can unsubscribe before rebinding. An anonymous lambda can't be detached, so storing the delegate is required. I unsubscribe at the top of OnModelUpdated, even when the new model isn't an Index, so a non-product model doesn't leave a stale subscription. Tests should bind one cell to item A, then to item B with a different IsEditMode, and check the views match B. Raising IsEditMode changes on A afterwards should leave the cell untouched.